Event listings can't be filtered properly. The location filters in GetEventsQuery use mixed types (int country, string state, required int town and LGA) that don't match the Guid keys used elsewhere, and persona ids are strings. Users also need to narrow listings to specific events they're going to. Make all these filters optional, correctly typed, and honoured.

Right now GetEventsQuery declares CountryId as int?, StateId as string, and TownId and LgaId as non-nullable ints. A non-nullable int can't express "no filter", so every request implicitly carries 0. The location entities and the event's StateId and LgaId are compared as Guids, and the country check goes through the state's CountryId. So I'm making all four nullable Guids, which lets the filter code skip each one with a null check. PersonaIds becomes Guid[] so it can be compared with the persona type on event personas. I'm also adding GoingIds as a Guid[] that restricts results to the chosen events.

The handler needs to inherit HandlerBase because the filter helpers resolve the context and mapper through HandlerBase.Services. That ambient service provider has to be set while the handler runs, which I still need to confirm. A null or empty PersonaIds or GoingIds array must mean no filter. Tests should check that omitted location ids don't narrow results, that the country filter goes through states, and that GoingIds limits results to the listed events.